On the admin page for adding a service to a user, several things go wrong. The login check only runs on first page load, so a postback such as the submit button still runs its handler when there is no logged-in admin. A negative charge amount passes validation. Balances are handled in single precision, so amounts can come out slightly off. A non-numeric day count crashes the page. The page should require a logged-in admin on every request, reject negative amounts, keep balances in full precision, and report a bad day count with a normal alert.

Right now Page_Load checks Session["Useradmin"] only inside the !IsPostBack block. The first GET redirects to login.aspx, but a postback skips that check and goes straight to the button handler. That handler inserts into user_pppoe and updates user_count in user_inform. I'll move the session check above the IsPostBack test, with its redirect and return, so it runs on every request. The rate and dropdown loading stays inside !IsPostBack as before. The other admin pages need the same reordering, and countcard needs it for Session["UserSession"]. Where a page also checks for the "admin" account, that check moves out too, and each redirect gets an explicit return.

For the amount, IsNumberic(TextBox4.Text) is the only guard today, and it lets a negative number through. The balance test `count < amount` then passes, and `count -= amount` raises the user's balance while a service row is written with a negative count. I'll keep the IsNumberic call and also reject the value when Convert.ToDouble gives less than zero. Because of the || ordering, the conversion only runs once IsNumberic has passed. Zero is still accepted, since only values below zero are refused. The alert text does not change.

The balance is parsed with Convert.ToSingle into a float, and the subtraction is done in float too. A float carries about seven significant digits, so a value like 12345.67 minus a charge can turn into something with a stray fraction, and that string goes back into user_inform. I'll switch count and every conversion in this path to double. That includes the read, the comparison and the subtraction. The Usercount top-up and the countcard recharge do the same arithmetic, so they need the same change. Otherwise one path would still write float-rounded values.

The day count comes from Convert.ToInt16(TextBox2.Text), which throws on empty or non-numeric input and on values outside the short range. I'll parse it with short.TryParse into a short, and on failure show an alert asking for a correct day count, focus TextBox2, and return before anything is written. That keeps the existing range and gives a clean message instead of an error page. Tests should cover several cases. A postback with no admin session must redirect and write nothing. An amount of -5 must be rejected, while 0 and a normal value are accepted. A balance like 100.10 minus 0.20 should be stored as 99.9. A non-numeric or out-of-range day count should show the alert and leave both tables unchanged.